The test-result enum still has members written in mixed case, `TestResult.Pass` and `TestResult.Fail`. Neighbouring enums use upper case, for example `MsgType.QI_MPP_ACK` and `Measurement_Unit.WATTS`. Test-case code therefore mixes two naming styles.

The result values should be spelled `TestResult.PASS` and `TestResult.FAIL` everywhere, in the QI and MPP test cases in both the QiDataModelTPR and WelvoTra namespaces. This gives one consistent convention that authors can rely on without checking each enum.

Pass/fail decisions and the text reported for each check must not change.

Today this NPTC 8.4.19 test scores three sub-results with `TestResult.Pass` and `TestResult.Fail`. The first is whether a calibration phase with an RP packet exists. The second is whether enough SRQ packets got a response. The third is the response to each SRQ/en packet: UTP passes, any other type fails, and no response at all is also scored as a pass. The decisions are driven by `GetExpectedQIphase`, the `msgType` comparison and the `nptc_8_4_19_srqPackets.Count < 2` check. Only the enum member names carry the outdated spelling.

The need is naming consistency. Many other constants these test files touch are upper case. Leaving `Pass`/`Fail` as mixed-case members means authors keep guessing, and new code drifts further. The goal is for the result enum to be spelled `PASS` and `FAIL`. Every caller has to follow, because once the old names go away any leftover reference stops compiling.

I considered keeping both spellings as aliases, with `PASS` and `FAIL` given the same underlying values as the old names. That would let call sites migrate gradually. But it leaves two names for one value. When two members share a value, `Enum.ToString()` on it does not reliably pick one name. If anything formats or stores the result by name, the output could flip between spellings. A clean rename avoids that and leaves one way to write each result, so I update the callers directly.

The edit here is purely mechanical. Each `Pass` becomes `PASS` and each `Fail` becomes `FAIL`. I change no conditions, no descriptions passed to `UpdateTestDesc` and no calls to `Map_TestResult_Index_Timing`. The branch structure stays exactly as it is, so the result for any given capture is unchanged. That includes the missing-response case, which still passes, and the count threshold, which still requires at least two SRQ packets with a response.

The same rename has to land wherever the enum is referenced. That covers other files in `QiDataModelTPR.QITestCasesV_1_3_2`, the MPP communication-protocol and FOD tests, the V_1_3_3 power-transfer tests, and the WelvoTra negotiation and in-power-transfer tests. A few places still need a look:
- Code that compares a result's string form against the text "Pass" or "Fail".
- Switch statements over the enum.
- Report templates or exported files that might embed the member name.

The enum declaration itself, wherever it lives, must change in step.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should run this case against a known capture and pin the outcome of each of the three sub-results, so any accidental logic change shows up. That capture should include:
- a calibration phase with an RP packet;
- one SRQ/en packet answered with UTP;
- one answered with another type;
- one with no response.

If results are displayed or serialized by name, a test should also pin the new upper-case text. Any consumer still expecting the old spelling would then show up there rather than in a report.